The MD5 helper that turns a remote URL into a cache file name is called `GetMd5ValueByRomoteUrl`, which misspells "Remote". The typo is now part of the API and spreads to every caller in the player view and the resource flow component. It should be spelled `GetMd5ValueByRemoteUrl`. Cached file names must not change, so existing cached media is still found and not downloaded again.

In the player view, for "http://" media, the code builds `_localUri` from several parts. It takes the app base directory, adds "\data\mediaCache\", then the MD5 of `MediaUri` from `Md5Utils.GetMd5ValueByRomoteUrl`, then the URL's extension. It downloads only if that file is not there yet. The same logic appears twice in this file. The resource flow component uses the same helper to name files when there is no Id or the hot type is JuShouKe. The issue is only the spelling of the method name. I am renaming the method itself and updating every call, rather than adding a correctly spelled wrapper next to the old one. A wrapper would keep the misspelled name in the API and leave callers split between two names.

The method name in `Md5Utils` has to change along with the call sites. Its hashing must stay exactly the same, or existing cache entries would stop matching and all media would be fetched again. That includes how it normalizes the URL, if it does so. I still need to search the whole solution for any other reference to the old name, including anything built separately that would break at runtime. A useful test checks that a fixed URL gives the same hash as it did before the rename. It should also check that the cache path for a URL like ".../a/b.mp3" still ends in ".mp3".